Under Mono, the app misbehaves in three ways. The tray icon can keep the process alive after the main form closes. Closing a basket tab can break the tab control's focus handling. Hiding the form to the tray can leave a window showing. The app should run cleanly on Mono, as it does on .NET.

Today `Main_Load` assumes that `trayIcon` was registered with `components` when it was constructed. Mono's NotifyIcon(container) constructor does not add itself to the container, so disposing the form never removes the tray icon. Mono's finalizer removes it at exit instead, and that can keep the process running. Adding `trayIcon` to `components` explicitly at load fixes this without touching designer code. Removing the selected tab while it still has focus makes Mono move focus to the tab control, whose handler then reads the page that was just removed. Focusing `tabBaskets` before the removal avoids that.

In `hideForm`, setting `ShowInTaskbar` after `Hide()` re-creates the window, which probably brings it back visible. Swapping the order means the re-created window is the one that gets hidden. `showForm` probably deserves the same look.

Tests should check three things: the process exits after close, removing a tab raises no error, and hiding leaves no window.